When a player searches the friend list by a code that matches nobody, such as "ABC" or "ZZZZZZZZZ", the invite test does not check what the result row says. The row should read "No player has this ID." so players know their search failed.

The invite test searches "ABC", then "ZZZZZZZZZ", then a's ID and b's ID, inviting where it can. Today it asserts that UI022/Table/S03/Tween/S32/L02 shows "Is this your friend?". That text probably belongs to the successful lookups. The two failed searches are never checked for what they display. I want the test to pin the failure message in that same L02 slot: "No player has this ID."

The other assertions stay as they are. L01 still appears exactly twice, "You cannot invite yourself." still shows on UI010/L01, and "Bob" is still listed. Because the L01 count stays at two, the failed searches must not add a name row. They should only fill L02 with the message. The game side probably needs a look so that an empty lookup sets this text rather than leaving the row stale or hidden.